Adding a condition row to the grid does not reliably set up the row that was just added. The new row should default its comparison to "=", and the row before it should get "AND" so the conditions are joined. This should work wherever the grid places the new row.

AddRow clones RowTemplate and adds it. It then assumes the added row is the last one, Rows[RowCount-1], and that the previous condition is Rows[RowCount-2]. It also treats Rows.Count == 1 as "this is the first row". That only holds if the added row really lands at the end. If the grid keeps its trailing new-row placeholder, which it probably does when user-added rows are allowed, Rows.Add inserts before that placeholder. The comparison default then goes to the placeholder. The first real row never sees Count == 1, so the "AND" is written onto the row just added instead of the one before it.

Rows.Add already returns the index where the row went. I'll use that index for the comparison cell, use index-1 for the previous row's operator cell, and treat index == 0 as the first row. This is simpler and more robust than adjusting RowCount for IsNewRow. A test should add two rows and check that row 0 gets "AND", row 1 gets "=", and the placeholder stays untouched.